The ellipsize and wrap enums in the shared UI library repeat their own type name in their member names, so callers write things like EllipsizeMode.EllipsizeEnd and TextWrapMode.NoWrap. The library is moving to the shorter names, EllipsizeMode.End and TextWrapMode.None. Once that happens, the update manager view no longer builds, because its product table columns still use the old member. The view should build against the renamed enum, and every column should still cut off long text at the end, exactly as it does now.

The product table in this view is built by hand. There are five columns: Name, Status, Version, Severity and Size. Each has a body cell renderer and a header cell renderer. The Name body renderer and header are CellRendererCheckableText<uint>, with their own Toggled handlers. The others are CellRendererText. Every one of these renderers sets EllipsizeMode = EllipsizeMode.EllipsizeEnd in its object initializer, so there are ten places, all with the same intent: text that does not fit its column gets an ellipsis at the end.

The need comes from outside this file. The EllipsizeMode enum's end member is being renamed from EllipsizeEnd to End. The Windows Forms render context in the common library is moving TextWrapMode.NoWrap to TextWrapMode.None in the same way. After the rename, EllipsizeMode.EllipsizeEnd does not resolve, so this view stops compiling until every reference points at the new member. Callers bind by member name in source and get the number at compile time, so after the update and a rebuild the renderers should behave the same whatever numeric value the member now has.

I could keep the old name alive as an obsolete alias on the enum, EllipsizeEnd = End, and leave this view alone. I don't want that. Two names for one value in an enum makes switch statements and ToString output ambiguous, and the point of the rename is to have a single clean name. A using alias or a local constant in this file would also hide the change without helping anyone. The straightforward fix is to change each of the ten references to EllipsizeMode.End and leave everything else in the initializers alone. That covers Ypad, Xalign, Yalign, Text, Color and CheckBoxVisible, the Toggled subscriptions, the AddColumn calls with their update handlers, and the DrawStyle.IndentationMode setting after them.

The render context qualifies its font type as System.Drawing.Font in the same round. That suggests a name in the shared namespaces now clashes with the GDI font type. This view also uses a fully qualified type, System.Drawing.Color.Black, for its header colors, so it is probably unaffected. I'll still watch the build output for any new ambiguity here rather than assume it away.

Beyond this file, I need to look for every other reference to EllipsizeMode.EllipsizeEnd or TextWrapMode.NoWrap in the project, including designer files and any code that stores these values as strings. Anything that parses or serializes the member names would silently break, while compiled references fail loudly. The rename should also cover the other ellipsize members, whatever they are called. I should check whether any other views use them, because those views would need the same mechanical update.

For testing, the first gate is simply that the solution builds with no references to the old member names left. Beyond that, a check worth pinning down is that each body and header renderer in the product table reports EllipsizeMode.End after the columns are set up. That guards against one column quietly falling back to a default mode during the edit. A quick manual look at the window, with a narrow Name or Status column and a long product name, should show the text cut off at the end with an ellipsis, as it is today.